Several test classes each carry their own copy of the logic that finds the repository root. They all check PRIRATOR_ROOT, then walk up to PriraTor.sln, but each copy differs slightly. Some fail with a null reference instead of a clear error. I want every test that loads a connector or plugin from bin to locate the root the same way.

Right now ConnectorSdkClientTests has a private RepoRoot that returns PRIRATOR_ROOT if it is set. Otherwise it starts from the test assembly's CodeBase and walks up until it finds PriraTor.sln, and it throws DirectoryNotFoundException if nothing matches. The other copies drift from this. ConnectorJobsTests uses the env var as the starting point for the walk instead of returning it. ConnectorSdkServiceTests starts from Assembly.Location. The RootFolder copies in the plugin test classes walk without a null check, so they end in a NullReferenceException when no solution file is found. That is several behaviours for what should be a single rule.

Since IntegrationServerProcess.FindRoot is used for the root, I'll drop every local copy and call FindRoot directly, in this file and in its siblings. I need to check that FindRoot is reachable from these classes and that it honours PRIRATOR_ROOT, so a CI setup that relies on the env var keeps working. Once it is swapped in, connector loads should resolve to bin\Connectors\<Name> and plugin loads to bin\Plugins\<Name> under the same root, whether the env var is set or not.